Clicking Achievements in the main menu only logs that it was called. Nothing says which achievements exist or how far each has progressed. We want it to list every achievement the platform knows, with its state and steps, so players and tests can check progress, such as the campaign respect total.

Right now DisplayAchievements in the ATMethods base class only calls Log with its own name. Derived methods probably inherit that, so the menu's Achievements button reports nothing. The platform's own achievements view can't be reached from this class. So the practical option is to print what GetAllAchievements returns: one Debug.Log line per achievement with ID, State, and CurrentSteps/TotalSteps. I keep the existing Log call first and document on the method that it lists the achievements rather than opening a platform view.

There are edge cases. GetAllAchievements may return null, and then I log a single "none known" line instead of throwing. Null entries inside the list are skipped. Each entry line starts with two spaces, so a test can match it exactly through Application.logMessageReceived. I'd assert something like the total-respect achievement reading UNLOCKED 3/3 after two won battles, and a hidden one reading HIDDEN 0/1. That depends on the step-setting code in the game state controller and on the fake server's achievement list also being filled in.